The ownership and permission checks that look up the current user's row by session ID break when the session ID is not a plain number, such as a GUID-style token. The query either fails or finds nothing, so legitimate edits get refused. Every place that passes the session ID into these lookups should treat it as a text value and work with any session ID format.

Here, before the permission branch runs, the code builds a query against UserData. It concatenates GetSessionValue(Sessions.SessionID, "0") straight after "SessionID = " with no quotes. A numeric value happens to parse. Anything else gives invalid SQL or a wrong comparison, so lstUsers comes back empty or the call throws, and the IsActive/IsDeleted check never passes. UserEntryID and the CreatedBy value are numeric and can stay bare. I plan to wrap only the session value in SingleQuotesExceptNull so it becomes a string literal. Moving to parameters would touch every DTO.UserData call and its signature, which is a bigger change than this fix needs.

The same pattern appears in other model files: plain WHERE clauses, a table-valued UserData(...) argument, and an exec GenerateSession argument. Each needs the same wrapping, and I should search for any I've missed. The "0" fallback becomes '0', which still matches a numeric column through implicit conversion. I still need to confirm how the helper treats null and embedded quotes. A test should run a check with a non-numeric session ID and see the matching user row come back. It should also confirm that a numeric ID still works.